A director event can currently only ever run once. Some events, such as hints or prompts on the merge board, need to fire again whenever their start condition is met a second time. Events should be able to opt into repeating, while existing events keep their one-shot behaviour.

DirectorEvent holds the start and end checks, the start and end actions, the delays, the constant-end-check setting and whether completion ends the whole group. It also carries a state that only the Director sets, and that state begins as NotRunning. Nothing on the event says whether it may run again after it finishes. The Director probably treats a finished event as done for good. To let an event opt into repeating, I'm adding a readonly repeatable field, set through a new optional constructor parameter that defaults to false. Because it is optional and comes last, every existing construction keeps compiling and keeps its current behaviour.

The Director still needs a look. After a repeatable event ends, it probably has to move the event back to a startable state instead of marking it complete. It also needs to decide how that fits with completionEndsWholeGroup and with group advancement, so that a repeatable event doesn't keep a group open forever. A test should check two things: a repeatable event starts again once its start check returns true after it has ended, and a default event never restarts.